Appointments never reach the server. Scheduling, editing or importing one only writes to the device calendar and the local list and cache, so after a restart or on another device the member's appointments are missing or stale. Deleting through the app should also remove the server's record. When the server no longer holds an appointment being edited, the member should see the error and stay on the last schedule page. Separately, just opening Settings can send a permission update for a member whose privilege (such as "Insured") is not one the picker maps to. Opening Settings should change nothing.

Today the schedule view model builds an AppointmentModel from the three pages and goes straight to the calendar permission check and the local list and cache. Nothing is posted or put to the member's appointments address, so the server never learns of it. My fix in the view model serialises the model and sends it first: a POST to the appointments URL for a new appointment, a PUT to that URL plus the id for an edit. If the call fails it returns early. On success it keeps the server's answer, with its id, in place of the local object. The tests in this file need to prove the server really holds the row, not only that the screen and calendar look right.

In the schedule-and-edit test I can look up the row by its reason, "New injury|Knee pain". I check that its scheduledTime matches nine-thirty a week out, compared in UTC because the server string may carry a different offset. I also check providerId is 1. After the edit I find the same row by the saved id and check that the reason now reads "New injury|Vaccine|Knee pain" and the time moved to 10:15. I then restart the app so the list comes from the server rather than memory. I open the appointment, confirm Delete, and expect "Your appointment has been deleted." and no row with that id left.

The failure path needs its own test. I open the "Follow-up" appointment and remove row 1 from the store under its Sync lock, so the server state changes mid-flow. Then I step through Edit, Continue and Next and tap Update. Because the view model returns on a failed response, the screen should show "No such appointment." and still be AppointmentSchedulePage3. Where that message text comes from, probably the API error handling, is worth a look before relying on it.

The import test currently adds the event through CrossCalendars with a CalendarEvent and answers a "Calendar" prompt. I would rather seed the device's calendars.json in the phone's data directory with one calendar holding "Dentist cleaning". That way the event exists before the app reads calendars, and no prompt ordering is involved. This probably assumes the test calendar reads that file, which I should confirm. The test then picks MARIA LOPEZ, walks through to Done, and finds a server row for user 1001 with providerId 1 and the imported start time. With CalendarEvent gone, the Plugin.Calendars.Abstractions using can go. Plugin.Calendars stays because the earlier test still uses CrossCalendars.

For Settings, the privacy setter returns early when the mapped neutral privilege equals the user's assignedPrivilege. For a privilege like "Insured" that never matches, so LoadSettingsData setting the index, or the picker's binding handing the same index back, fires a PUT. I plan to also return while _ignoreToggles is set and when the new value equals the old index. I prefer that to widening the privilege comparison, which would still miss the binding echo.

The settings test should use the default member, since casey apparently did not exercise this case. It should assert that the opening screen lacks "Permission updated." and that user 1001 is still "Insured". Picking View for "Select #2" should then report the update and store "View" for 1001. The language pick stays as it was.